The NSE auction file conversion breaks on imperfect report files. A report line with fewer than five comma-separated fields (a short or trailing line) makes the run fail instead of being skipped. A BRS or BRO line with a blank eligible or acf outstanding value also fails when the auto close value is worked out. Such lines should be tolerated: short lines ignored like other lines without a price, and lines with a blank eligible or acf value kept with an auto close of zero. Then one bad line does not stop the whole conversion.

The report loop decides whether a line is used by parsing `fields[4]`, the auction price, with `double.TryParse`. It indexes the array without checking its length, so a line with fewer than five fields throws before the parse can reject it. The simplest fix is to require `fields.Length > 4` in the same condition. Short lines then fall out exactly as the header-like lines with no price already do, and the existing comment about dropping such lines still holds.

The second failure is in the two places that compute `auction_auto_close` and compare `auc_all_outstanding_eligible` with `auc_all_outstanding_acf`. Each is guarded only by a non-zero `auction_price`. When either outstanding column is blank, the column is DBNull, and `Convert.ToDouble` throws on it. I could default the blanks to zero earlier, but that would change the stored eligible and acf values, and the report should keep the blank. So I am extending both guards with `IsNull` checks on those two columns. A row with a blank value then goes down the same path as a zero price, which the comment says yields 0. I am updating the comment to cover that case. What the non-taken path actually writes still needs a look in the surrounding code.

The test should add a second report line, XYZ with a blank eligible field, next to the ABC line. It should stop assuming a single row. For XYZ it should pin down that eligible stays DBNull, acf stays 4000, the auto close comes out as 0, and the last column reads "0". The ABC row and the trade values must stay as they are.